Form validation fails when the program runs on Mono. Forcing a control's Validating/Validated handlers crashes because Mono's Control has no PerformControlValidation method. Scanning a form for ErrorProvider errors also breaks. The control collection changes during the loop, and when the form holds a TabControl, asking for the error of a tab page throws. These checks must work on Mono exactly as they do on .NET, so that entry screens (including the payroll screens under automated tests) can validate and report their first faulty control.

Today VaneHiba walks element.Controls recursively and calls provider.GetError on each child. It stops at the first child with a non-empty error and returns it through HibasKontrol. On Mono, GetError has a side effect: it places its icon control next to the queried control, which adds a child to the parent. That parent is the collection I am looping over, so the enumeration is invalidated. The fix is to loop over a snapshot (Cast<Control>().ToList()). There is a second problem: a TabControl refuses that icon window when the queried item is a TabPage, and GetError throws ArgumentException. Tab pages never carry errors themselves, so I catch ArgumentException around GetError and treat it as no error. I don't want to special-case TabPage by type, because the catch covers any other container that rejects the icon in the same way.

The validation helper calls the non-public PerformControlValidation through InvokeMember. Mono lacks that method. I keep the existing call when GetMethod finds it, so .NET behaviour is untouched. Otherwise I invoke Control's protected OnValidating with a CancelEventArgs, and OnValidated only if Cancel stays false. That is what the framework method does in essence. The comment mentions that disabled controls are skipped. I should check whether that check lives in the caller; if so, the Mono path inherits it.

A test should open a form with a TabControl and a field in error, and confirm that VaneHiba returns that field without throwing. It should also confirm that a cancelled Validating suppresses Validated on the fallback path.